The network adapter constructor stores the status returned by HicpGetNicInfo in a local called `resItf`. The name is cryptic and does not match the `result` naming used elsewhere in the Hicp wrapper. It should be renamed so the code is easier to read, and behaviour should stay exactly as it is.

The constructor fills a 128-character StringBuilder and calls NativeMethods.HicpGetNicInfo. It keeps the returned HicpResult in `resItf` and compares that to HicpResult.Ok. On success it builds the address, swapping the bytes on little endian hosts. On failure it throws HicpException with the same value. It is unclear what `resItf` is meant to stand for. The callback, the module code and GetNetworkAdapters all hold native status in a variable named `result`, and those files are getting the same tidy-up (`nicCount`, `id`, `SetPayload`, `NoAuthentication`).

I'll rename the local to `result`. The only other uses are the success check and the throw, so both of those change with it. No other name in this method clashes with `result`. The 128 that must match the buffer capacity stays as is, and so do the byte-swap logic and the exception. Nothing observable changes, so no new test is needed. Existing tests of adapter construction and the failure path throwing HicpException should still pass.